Several test classes each read the saved progress file back from the persistent data folder with the same long cast-and-load expression. Some write it inline and ShooterTests has its own private helper for the best score. Reading saved progress should work the same way in every game test, not just lesson tests, so the duplicated code can go.

Right now ShooterTests has a private SavedBest helper that loads the file at Application.persistentDataPath plus "/ln_elrivex/data", casts it to elrivexCCPermanentData and returns hidScore. StartTests, BackHomeQuitTests and Lesson3Tests repeat that load-and-cast inline. LessonTest already has a Saved() helper that does the same thing, but it lives only on LessonTest, so tests derived straight from GameTest, such as ShooterTests, can't reach it. I'll move Saved() up to GameTest, drop it from LessonTest and point every caller at it. For the shooter checks, Saved().hidScore replaces SavedBest(). I'm not adding a score-specific helper, because callers read other fields too: LevelLock, LsceneName and b_LocklpyScene444.

Behaviour doesn't change. It's the same path and the same cast, so the assertions on 2 and 50 still check the saved best score. Lesson tests keep calling Saved() unqualified through inheritance. While I'm in Lesson4Tests I'll also drop the out AnimaEvents parameter from Lay442 and fetch the AnimaEvents component from ShellLetter when it's needed.